The WordProcessorControl source names its base class and interface through odd, unclear aliases: FormsControl for System.Windows.Forms.Control and ControlEvent for ISupportInitialize. ControlEvent doesn't even describe what it stands for. This makes the class declaration and the embedded-control and draw-control helpers harder to read. I'd like the code to use the plain framework type names, with no change in behaviour.

At the top of the file, two using aliases map FormsControl to global::System.Windows.Forms.Control and ControlEvent to global::System.ComponentModel.ISupportInitialize. The class declares itself as FormsControl, ControlEvent, ITextEditor. FireCreateEmbeddedControl returns a FormsControl and keeps its local ctl as one, and FireDrawControl takes a FormsControl parameter. The file already imports System.ComponentModel and System.Windows.Forms, so Control and ISupportInitialize resolve directly. The aliases add nothing. ControlEvent is actively misleading, since ISupportInitialize has nothing to do with events. The global:: prefix in the aliases hints that someone once worried about a clash. If a Control type exists in ZenlaNia.Controls or ZenlaNia.Controls.WordProcessor, the bare name would bind to it before the imported one, so I still need to check the project for such a type before relying on the short name.

I'm dropping both aliases and writing Control and ISupportInitialize everywhere they appeared. Every spot that uses them changes: the base list, the return type and local in FireCreateEmbeddedControl, and the parameter in FireDrawControl. The resolved types stay identical, so public signatures and behaviour are unchanged. Other partial pieces of WordProcessorControl or delegate types like EventDrawControl probably don't depend on these file-local aliases, but that needs a look. The build is the test: it should compile with no ambiguity errors, and existing handlers for CreateEmbeddedControl and DrawControl should still bind.